The shop can trade cards only one way today. Cards need their own worth in gold and in points, and a points category to score into, so the shop can buy and sell them for the player's gold. It should also let the player gain or sacrifice a card for run points in that card's category. Anything else for sale, such as a relic, should be tradeable the same way.

A Card today carries its id, type, shard appearance and rarity. It has no price and no link to a currency, so the shop has nothing to charge or credit. The shop takes its currency from its state, Gold or points, and it should work against a small interface rather than against Card. Each purchasable then answers two questions: what it is worth in a given currency, and which IStat<int> that currency is paid from or into. Card implements this with serialized m_goldValue, m_pointsValue and m_pointsCategory, the category defaulting to Generic. Value returns the gold figure for Gold and the points figure otherwise. Stat returns Player.Instance.Gold for Gold and a fresh PlayerPointsStat for the card's category otherwise.

A fresh stat per call is fine because PlayerPointsStat keeps no state but its category. It sums the run's scores in its category and scores the difference when set. Stat for Gold needs Player.Instance, so it assumes a player exists. Tests should pin down a few things. A buy takes the card's gold value from the player's gold, and a sale adds it. Gaining and sacrificing for points each add a run score, two in total when both happen. A non-card purchasable goes through the same path.